The component that announces "awaken ready" hardcodes its own 25-stack chakra threshold. The actual Four Tails entry threshold is defined elsewhere, so the two can drift apart. If the threshold is retuned, the voice line could fire at the wrong moment. It should always follow the real entry threshold.

Right now the ready check declares a local constant, full, set to 25, and speaks NarutoVoiceLines.AwakenReady only on the frame chakra rises from below it to at or above it. The buff count comes from FourTailsContent.chakraBuff, and the line is also gated on not being transformed, the settle time having passed, and the readyCooldown. The 25 is a copy of the transformation's entry threshold. Nothing ties the two together, so changing one silently breaks the cue. I'll compare against FourTailsStaticValues.enterThreshold directly and drop the local. That matches how nearby code is replacing literals like 1.17, the cooldowns and waterCloneRange squared with named values. The same rule applies in the other files as well: one source of truth.

The crossing semantics stay the same, a strict less-than on lastChakra and a greater-or-equal on chakra. I still need to check that enterThreshold has a type that compares cleanly with an int stack count and that its value is currently 25. The comment mentioning 25 should probably stop quoting the number. A test should pin that the line fires exactly once when the stack count reaches enterThreshold, and not while it stays there.